Several outgoing channel requests in this file still write their command codes as bare numbers. One is the skill-clear request, which writes 180. Another is the teleport-animation request, which writes 202. These should use the shared named command constants so the protocol stays readable and consistent across the client.

Right now UseSkillClear writes the short 180 and PlayTeleportAnimation writes 202 before sending through WebSocketChannelClient. Everything else in the codebase is moving to ChannelCommandConstants. That covers the auction shop requests, drop-item positioning and the receive-side switch on cmd. The leftover literals here are easy to get out of sync with the server and hard to grep for. I'll point both calls at named constants, USE_SKILL_CLEAR and PLAY_TELEPORT_ANIMATION. The payload after the command code doesn't change. For the teleport request that is still the WriteLong of GetServerOnOpenTime.

Other call sites are dropping their (short) casts on these constants. That suggests the constants are being declared as short, so I'm writing them without a cast too. I still need to confirm ChannelCommandConstants defines both names with exactly 180 and 202. A cheap check would assert that each constant equals its old literal, so the bytes on the wire stay the same.